The custom control in landavik.Mobile.ViewControls exposes Label, LabelFontSize, Text, FontSize, BorderColorRes and BackgroundColorRes. These look bindable but do not behave that way. Setting them from XAML or through a binding has no visible effect. The label text, font sizes and the resource-based border and background colours never reach the rendered control. Page authors should be able to set or bind these properties and see the control update, with their property-changed logic running as it does for a normal bindable property.

Each of these six properties has a static BindableProperty field registered through BindableProperty.Create. The matching CLR property, though, is a plain auto-property with get; set;. Code or XAML that assigns through the CLR property only writes a private backing field. The bindable property store never sees the value, so the changed callbacks registered for the property (LabelPropertyChanged and probably similar ones) never fire, and the template has nothing to react to. A binding does go through the BindableProperty. It updates the store, but reading the CLR property afterward returns the stale auto-field. Either way the two views of the value drift apart.

The fix is the standard wrapper pattern. Each getter casts GetValue on its own BindableProperty field to the right type, string or double, and each setter calls SetValue. I considered keeping the auto-properties and syncing them inside the changed callbacks, but that duplicates state and still skips the callbacks on direct assignment. The cast types have to match the returnType each property was registered with. I still need to check those registrations, because a double property with a non-double default would throw on the cast. The two-way property further down, the one documented as receiving the switch's value, seems to have its own handling, so I leave it as is.

A test should set each property in code and confirm the getter returns the value. It should also confirm the matching changed callback runs, for example that setting Label updates the inner label's text. A second test should bind each property to a view model and check the control picks up changes.